The wired 802.1X authentication code still tags its log lines as "port security" through the old `TAG.PORT_SECURITY` constant. Meanwhile the rest of the client (VPN, remote report-issue and others) is moving to a single set of tags under `Logger`. Because of this, wired-auth messages show up under a name that no longer matches the feature, and they cannot be filtered alongside the other feature tags. Every wired-auth log call, including profile install, connection checks, listener start and Ethernet status changes, should carry the wired-auth tag from the unified scheme. Messages and behaviour stay unchanged.

The wired-auth manager logs from a small set of places, all passing `TAG.PORT_SECURITY`. These are: the error handler in the refresh path (just before `_sem.Release()` in the finally), the warning when `PlatformServices.NetworkAuth` is null, the info line after `InstallProfile` reports `IsSuccess` and `Message`, the error in the `IsConnected` check, the "start listen" line in `StartListen`, and both the status-change info line and the error handler in the Ethernet change callback. Nothing in how these paths behave is wrong. The only issue is the tag, which comes from the older `TAG` class and names the feature "port security" instead of wired auth.

Other files are getting the same treatment. The split-VPN client is moving from `LoggerName.Vpn` to `Logger.Tag.VPN`, and the report-issue view model from `TAG.WEBRTC` to `Logger.Tag.RTC`. So the target here is `Logger.Tag.WIRED_AUTH`. I could add a `WIRED_AUTH` entry to the old `TAG` class or keep `PORT_SECURITY` as an alias. Either way two parallel tag sources would live on, which is exactly what this cleanup is meant to remove. Switching each call site directly is consistent with the neighbouring files and keeps the namespace the single source.

I touch only the tag argument. The message strings, the exception objects passed to `Logger.Error`, and the control flow stay as they are. That covers the early return when the service is missing, recording the credential only after a successful install, and setting `Connected = false` in the catch. I need to find every `TAG.PORT_SECURITY` use in this file, including `StopListen`, whose body I still need to look at. After that I should check whether any other file still references `TAG.PORT_SECURITY`, since that decides whether the constant can be dropped. I also need to confirm that `Logger.Tag.WIRED_AUTH` actually exists. If it doesn't, it has to be added alongside `VPN` and `RTC`. If the `TAG` import in this file becomes unused, it can go too.

No behaviour changes, so a test only needs to pin down the tagging. Forcing the null-service branch should produce a warning under the wired-auth tag. An exception inside the connection-change handler should log an error under that tag and leave `Connected` false. If the logger can't be observed in tests, compiling cleanly with the old constant gone is the main check.